In the number group statistics dialog, a user can choose 自定义, add a range such as 最小值~10, add the 所有其他 (rest) group, then select the rest group and delete it. Once it is deleted, the statistic must be built only from the remaining ranges and never include a leftover rest group. Nothing currently guards this, so a regression would silently produce an extra "others" bucket in results. It needs regression coverage.

The number-type control on the group statistic form keeps its groups in a list control, and GetRangeEntityFilter turns them into RangeEntity objects. The rest group is special: it is marked IsOther, and the control probably also keeps some state saying it has been added. If only the visible list item is removed on delete, the filter could still emit an IsOther range. I am not changing the control here. I am adding a test in BrowserJobTests that drives the real dialog the way a user does and checks what the filter returns after the rest group is deleted. No other code changes go with it.

The test opens a stock browser, fills it, and opens the form through OpenGroupStatisticForm for StatisticDataType.Number. The equal-step default asks whether to cut to 300 groups, so that question is wrapped in Answering and declined. It then selects rb2, sets numTypeMinTo to 10 and clicks the add button's button_ex through button_Click. It checks rbTypeOther and adds again, then asserts the list holds exactly two items, so I know the rest group really went in. It selects the last item and clicks delButton. GetRangeEntityFilter has an out-style argument, so I call it with an args array. The test asserts a single range that is not IsOther, which pins down both that the rest group is gone and that the 最小值~10 range survives. Private members are reached through the Page helpers, and the form is disposed at the end.